Packets injected from the received-chain debug form are not handled like real eight-byte replies: the reported buffer size is one too large, so downstream code may read a byte past the eight entered. Injected packets should behave exactly like genuine received data.

The debug form builds an RS485_SendReceiveResult from the eight command-byte text boxes and sets RX_buffer_size to 8. The result class documents RX_buffer_size as the upper index of RX_buffer_bytes, with 0 meaning nothing came back, not as a byte count. Eight bytes occupy indices 0 to 7, so the upper index is 7. With 8, code that walks 0 To RX_buffer_size probably reaches a ninth slot that is stale or out of range. That makes injected packets misbehave in ways a real reply would not.

I could reinterpret the field as a count, but that would break the documented convention and every real receive path that relies on it. So I only correct the injected value to 7. I still need to check that the result in this form is allocated large enough to hold index 7. A test should inject eight bytes and confirm that the downstream handling matches a real eight-byte reply, with no extra byte and no index error.